Every native-aware exception filter across the solution gets its exception pointers straight from the framework's interop Marshal class. This file's binary write and read routines, Clone, comparison and property getters do it, and so do the trade controls, forms, caches and localization modules. That ties each catch site to one framework API that we want to stop depending on directly. The filters should get exception pointers through the project's own error-handling module, so there is a single place to control that behaviour. Logging and the native stack text must stay exactly as they are.

In COptionSearchSettings, each guarded member follows the same pattern. A Try block does the work. The catch is written as "Catch ex As System.Exception When modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers, sError)", and its body calls modOTError.LogError with the managed stack, a "NATIVE EXCEPTION INFO/STACK:" header and whatever FilterNativeException wrote into sError. The same pattern appears in ToBinary/FromBinary-style routines, in the clone function, in the comparison function, and in every simple getter: Dirty, SearchOptionSpace, SearchObjective, Highest, AllowCrossATM, AllowExpiration, the strike and expiration offsets, and the Equivalencies and Distances lists.

The problem is not in the logic of any one handler. It is that every handler reaches directly into System.Runtime.InteropServices.Marshal for the exception pointers. That API belongs to the framework, and we want to stop calling it from hundreds of sites. The project already funnels filtering and logging through modOTError. Obtaining the pointers there too means any future change to how they are gathered happens in one function rather than in every file. I'll use a GetExceptionPointers member on DravoNo.modOTError, which probably still needs to be written or checked in that module. It has to return the same type FilterNativeException expects, so none of the call sites need anything beyond the name swap.

The fully qualified DravoNo.modOTError form is deliberate, even though this file otherwise writes modOTError.FilterNativeException and other files call FilterNativeException unqualified. A bare GetExceptionPointers could resolve to something else if a file imports the Marshal class. That kind of ambiguity would either fail the build or, worse, quietly bind to the old call. Qualifying it fully removes the question everywhere at once.

One behavioural point matters. The call lives inside the When clause, which VB evaluates as an exception filter, before the stack unwinds. The pointers are only meaningful at that moment. So the wrapper has to be a plain pass-through that captures the pointers when the filter runs, not something that caches or defers. It must also not throw, because an exception inside a filter is swallowed and treated as false. That would silently turn a logged error into an unhandled one. The ByRef string argument (sError here, and lsSymbol, sNativeException, stack, sNativeInfo, sErrorText and nativeError elsewhere) keeps flowing through FilterNativeException unchanged. Some sites write the call with parentheses and some without, and both forms should compile against a parameterless function.

The rest of the work is mechanical. The same replacement has to land in ctlTrade, frmTradeThrottle, CCustomDataCache, both modLocalize modules, ctlProfitCurves, frmDataNotCurrent and any remaining file. Afterwards a search for Marshal.GetExceptionPointers should come back empty. I'll leave the handler bodies alone, including the comparison's existing comment about an exception yielding 0, because this change is only about where the pointers come from.

For tests, I want to pin down three things. First, raising an exception inside one of these members still reaches LogError, with a non-empty native section in sError. Second, FilterNativeException still returns True for ordinary managed exceptions, so getters and routines still log instead of propagating. Third, the project has no direct references left to the interop Marshal call. A small test that calls the new GetExceptionPointers inside a When clause and checks it gives a usable value would also guard the wrapper itself.